When the server's highscore list for a level arrives, the handler regenerates that level's HighscoreList right away. The scores are only stored asynchronously, so the regenerated list can come out of stale data and miss the new online scores. The list should be built only once the online scores are actually stored. The end-to-end highscore test should also check that real order (the rival's 500, then the player's merged score) rather than rely on this timing.

The list-highscores handler in PacketHandlerEscape calls addOnlineScores to get a Database.Job and hands it to executeAsync. On the very next line it calls getHighscoreList(theme, level).generateList(true, true). Its comment claims the scores are kept at once, but executeAsync means the job may not have run yet. So generateList can read the database before the new scores are there. What it builds depends on timing, and the test's wait for two entries only hides this.

I'll drop the immediate generateList from the handler and fix the comment: the scores are stored asynchronously, and a list shows them only after the job has run and generateList is called again. I won't try to chain the regeneration onto job completion from inside the handler. I don't see a completion hook in these lines, and regenerating when the screen shows the list is probably the simpler route. I still need to look at whether the highscore screen really calls generateList when it displays or refreshes, or the list will stay empty in the game.

The test changes with this. After tapping the highscores button and landing on MenuScreen.Highscore, it should wait until DatabaseEscape.instance.dictOnlineScores contains the FOREST, level 1 key, meaning the job has stored the scores. Then it fetches the list, calls generateList(true, true) itself as the screen would, and asserts the order: "RIVAL" then Account.name, with scores 500 and the record's score, the local copy merged into the uploaded one. PlayerLoop.Exceptions should stay empty.